When a reply comes back very quickly, the request waits out the whole timeout before returning. A second request on the same response object can also return the previous call's result. Each request should return as soon as its own reply arrives and never return a stale one.

Right now SendRequestForResult calls handler.BeginSendRequest(timeout) and only afterwards creates a new ManualResetEvent in mre. If the reader reports a reply before that assignment, SetResult finds mre null, so nothing signals the wait. WaitOne then runs the full timeout. The old comment says the stored result is still returned in that case, which is why this looked harmless. The result field is never cleared, though. A later call on the same COMResponse can therefore pick up the earlier reply, including on the timeout path.

I'll set result to null at the start of each call. I'll create mre once, when it is still null, and Reset it before BeginSendRequest, so the event already exists when a quick reply arrives. I prefer reusing one event over allocating a new one per call, because it avoids creating a handle on every request. I also need to look at whether SetResult and the timeout path assume a fresh event. A late reply from an earlier call could set the reused event. The handler's receiving flag probably guards against that, and I should confirm it.

A test should cover two things. First, a reply preceded by a stray byte returns with Error null. Second, reusing the same response with a 300 ms wait and no reply yields a TimeoutException and null Data, not the first result.